The rate-us prompt and the forced-update prompt on the home screen depend on remote config values, saved player progress and stored preferences, but no test pins down when they appear or what their buttons do. A regression could nag players too early, never ask at all, or let a required update be dismissed, and nothing would catch it. I want event tests that cover when each prompt opens, the effect of every button (rate, later, don't ask, update, close), and that a forced update at level 2 cannot be closed while level 1 can.

The event tests already cover the home screen well through the shared GameTest helpers. RemoteConfig feeds a JSON config, StartAtHome and Restart bring the game up, Popup<T> finds an open popup, Tap and Label act on its window, Engine.Step advances frames, and Application.OpenedURLs and Engine.Exceptions record side effects. The RateUs and ForceUpdate popups have no tests, even though their behaviour depends on the remote keys RateAtPlayCount, RateAtScore, RateAtSecondScore, ForceUpdate and LastVersion. So I am adding three facts to this class, and no production code changes.

Reaching the rate-us conditions by playing real games would be slow and fragile. I'll add a small helper, ComeBackAfterPlaying, that writes PLAY_COUNT and GET_SCORE through AchievementData and then calls Restart. That matches what a returning player sees, because the prompt is probably evaluated when home loads. Seeding data directly keeps each step readable and avoids depending on gameplay.

For the first rate test I set the play-count threshold to 3 and the score thresholds to 100 and 300. With 2 plays and a best score of 150 there should be no popup. At exactly 3 plays it should open. That pins the boundary on the play count and shows that the score condition alone isn't enough. While the popup is open I check the message text and that the UISupport header is hidden. Tapping BtnYes should open the store page, set the "RateLater" preference to 99, record RATE_FIVE_STAR as 1 and unlock achievement 3, and the header should come back. After a frame step the popup must be gone. A much later restart with big numbers must not ask again, since 99 is the "never again" marker.

The second test covers the other two buttons. BtnNo stores 1 in "RateLater" and opens nothing. The important edge case is the second threshold: a best score of 250 is above the first threshold but below RateAtSecondScore, so no popup should appear. At 350 it should ask again. DontAsk then sets 99, and a later restart with a high score stays quiet with no URL opened. This separates "later" from "never" and checks that the second ask really uses the second score, not the first one.

For force update, I first give LastVersion equal to Application.version and expect no popup, so a matching version never prompts. Then with LastVersion "9.9" and ForceUpdate 2 the popup appears with BtnClose inactive. BtnUpdate opens the store, and after a frame step the popup is still there, so the player can't get past it. With ForceUpdate 1 the close button is active, and tapping it dismisses the popup. The store address is used in several asserts, so I'll keep it in one constant.

Every test ends by asserting that Engine.Exceptions is empty, so a hidden error in popup setup or teardown fails the run. These tests assume the GameTest harness resets PlayerPrefs and OpenedURLs between facts; the empty-URL assertion in the second test depends on that, so I should check the fixture if it fails unexpectedly.